ThemedControl has no constructor of its own, so there is no supported way to build it from an edit-box controller and a theme with the matching text box wired up. Callers should be able to create a fully themed control from just a controller and a theme.

ThemedControl currently derives from gp.ControlView and declares no constructor. Its overrides are all no-ops except GetBackColor, which takes its colour from FieldCache. Because there is no constructor, whoever builds one has no single place that hands the base class a controller, a theme and the inner text box. I want a public constructor taking a UTIAbstractEditBoxController and an IUTITheme that forwards both to the base, along with a ThemedTextBox made from the same pair. That way the inner text box always shares the control's controller and theme and cannot be paired wrongly.

This assumes ControlView has a three-argument base constructor that accepts a text box, which I still need to confirm. I'm also dropping the gp./gz. alias prefixes on ControlView and RenderContext in favour of plain names. That depends on the using directives being updated, and the file header isn't part of this hunk, so I need to check that too. Every existing construction site of ThemedControl has to switch to the new constructor. A test should build the control and check that its inner text box is a ThemedTextBox bound to the same controller and theme.